The analytics wrapper's public API has been renamed: promotion is now exposed as ads. HomeUIControl's promotion button still calls the old names, so it no longer compiles. Point it at the new calls and keep the banner and tap behaviour the same.

Today RefreshPromotionButton asks ToastAnalyticsObject.IsPromotionEnabled() before doing anything. When that is true, it stops any running "DownloadPromotionImageInvoke" coroutine, gets the image URL from GetPromotionImageUrl(), logs it, and downloads it if the string is non-empty. TouchPromotionButton calls ShowPromotion(). The wrapper's methods are being renamed across the project: isAdsAvailable, bannerAdsPath and onClickAds take over here, and other callers get renames such as FriendCountChange and trackUserId. So in this file I only swap the three calls. The stop-then-restart order and the empty-URL guard stay as they are, because the stop's job is still to make sure only the latest URL sets the banner.

I am choosing plain renames rather than a shim that keeps the old names around. Old aliases would just leave two APIs for the same thing. One point still needs a look in the wrapper: whether isAdsAvailable and bannerAdsPath mean exactly the same as the old calls, including when they return false or null. The code here relies on that. A test should cover three cases: ads unavailable, where nothing downloads; an empty path, where nothing downloads; and a tap, which forwards to onClickAds.